The layer-control refresh calls and the shape-identifier property used in MeshBuilder no longer match the renamed members of the layer list and the cell owner. The calls need to use the current names so the mesh builder compiles again and still refreshes the gallery and reports the correct owner ID.

In this part of MeshBuilder, after removing the 2D cells layer, the code calls mainForm.layerCtrl.LayerList.RefreshItems(). Later it formats the localized message "1926" with class1099_0.Owner.ShapeUid. Across the project, the layer-tree refresh methods (RefreshItems, RefreshNodes, RefreshLayers, RefreshTree) are being merged into a single RefreshGallery. That probably means RefreshItems no longer exists on LayerList. The owner's identifier is probably now exposed as Uid, so ShapeUid would stop resolving as well. The fix is to switch both calls to the current names. Adding compatibility shims would only keep stale names around.

Both changes are renames at the call site, so the clear-then-refresh order and the message text should stay the same. I still need to check that LayerList and LayerTree are the same control, or at least that both expose RefreshGallery. I also need to confirm that Uid returns the same value ShapeUid did. A test should check two things: the layer gallery updates after the 2D cells layer is deleted, and the log message contains the owner's ID.